When a world is saved and then continued, the player's toolbar is probably not coming back the way it was left. After Continue, pressing the slot key that held the chest block should start placing the chest again, and pressing the key for a shovel taken up before saving should equip that shovel. Players expect the hotbar they built up to survive leaving the world, whether they come back through Continue or Load World. The existing save-and-leave test for the placed chest should also check that the toolbar comes back, so a regression gets caught.

The test APlacedChestWithItsFlintsComesBackAfterLeavingTheWorld places a chest with flints and saves. It then drops a flint and saves again under a typed name, and leaves through Exit to main menu. Continue must bring back the chest and the flint, and Load World the chest from the first save. Today it checks only the save path and world entities through AssertChestBack. The toolbar the character had when saving is never looked at. So if toolbar slots were lost or not restored on load, this test would still pass. The world state and the hotbar go into the same save, so this is where I want the restored toolbar asserted.

To give the toolbar something beyond the chest to remember, I load Shovel.xml next to Building.xml and ChestBlock.xml. Before the first save I take a shovel up with ToolsTests.TakeUp, which returns its key, and I tap that key once. After Continue restores the session and AssertChestBack passes, I tap D1, which is probably the slot the chest block got when PlaceChestWithFlints placed it. Then MyGridPlacer should be active. Tapping the shovel's key should turn placing off, and the character's MyEntityEquipmentComponent should hold exactly one item whose subtype is "Shovel". Using Single() means the check also fails if any stray item stays equipped.

The imports for MyGridPlacer and MyEntityEquipmentComponent have to come in. The toolbar serialization and its restore on load, in other files, probably need fixing or wiring so these asserts hold. That code still needs a look. I also need to confirm that D1 really maps to the chest slot, and that restoring equipment on load does not re-equip the shovel by itself, which would make the second tap toggle it off. The comment above the test gets a sentence saying the toolbar comes back too.